Changing a car's wheels in the vehicle selection should replace the wheels it already wears. Today the wheel model is only placed while the showroom car is first built, and that code only adds models and never removes any. Re-dressing a car that is already on screen would stack wheel models. A single reusable way to fit a costume's wheel model is needed, for the showroom car and for later wheel changes.

Right now the showroom car builder in CAR_SPECS walks `ar_wheelNames`. For each wheel it loads `WHEEL_MODEL_PATH` plus `costume.wheel` from Resources, instantiates it, parents it to the wheel transform and zeroes its local position. Nothing clears what the wheel held before. That works once on a fresh prefab, but it is wrong as soon as the wheel changes on a live car. I'll move this job, and the path constant with it, into WHEEL_SPECS next to the wheel paints, and have the builder call it. The signature takes the car type and a showroom flag like the new spoiler helper in CAR_CUSTOMIZATION does, even though the body does not use them yet. The loop runs from index 0 through `eCarWheel.RearRight`. It gets each wheel's name from `CAR_SPECS.GetWheelName`; whether that accessor exists and matches the enum order still needs a look.

Before instantiating, I destroy every child of the wheel transform. `Object.Destroy` is deferred, so iterating over the transform while destroying should be fine. However, the old model lingers until the frame ends. Any placeholder child in the prefab's wheels would probably also be removed. A missing wheel name or wheel prefab will throw. A test should apply one wheel and then another, and check that after a frame each wheel has exactly one child, of the new model, at zero local position.